When a race's data is locked behind a free preview or a premium subscription, the odds tab is hidden but the predictor tab stays visible. The predictor tab should be hidden with the other data tabs, so a locked preview does not offer data the user has not unlocked.

The view has two tab-layout paths. In one, the premium tab button is scaled to zero while the odds tab button is made canvas-active and scaled to one. In the other, this is reversed. Neither path touches predictorTabButton, so the predictor tab probably keeps whatever state it had before. That means it stays visible on a locked preview. The fix is to treat predictorTabButton exactly like oddsTabButton in both paths: set its canvas active flag and its scale together. Setting the flag alone would leave a stale scale in the layout group, because the layout relies on scale and the forced refresh of screenTogglesGroup. Both branches need the change, or the tab would not come back after unlocking.

The horse-racing test should pin this down. It already checks that OddsTab is hidden once the text reads "3 free previews remaining", while HasEntryData is false and no premium subscription is active. I want the same assertion to fail if either OddsTab or PredictorTab under EventView/Tabs is shown.